The UI setup code is full of redundant explicit casts, such as wrapping a lookup result in (Component) just to call GetComponent on it. They add noise and make the long lookup chains harder to read. Remove them without changing behaviour, so the call sites read directly.

In the toolbar setup, the Image is fetched by casting the result of Holder0092.Invoke to Component and then calling GetComponent<Image>(). Holder0092.Invoke probably returns a Transform, since the sibling code assigns its result to Transform variables. A Transform is already a Component, so the cast is an upcast that the compiler would apply anyway. Dropping it keeps the same member lookup and the same result, and the call reads as lookup-then-GetComponent with no extra parentheses. Before relying on that, I should confirm the return type of Holder0092.Invoke so that removing the cast does not silently bind to a different GetComponent overload.

The same pattern recurs in the other UI files: Component casts, an Object cast on a component argument, float casts on an int y, and an array-base cast before GetEnumerator. Those files get the same cleanup. One cast on the button-click line stays in place for now, and I may want to revisit it. Because the change is purely syntactic, the best check is that it compiles without new ambiguity. A smoke test that the toolbar icon Image is still found and assigned would be enough.